The CFC editor unsubscribes from the cached implementation object and drops it in three places: on teardown, when the editor reloads, and after a save. Each place has its own copy of the same three event unsubscriptions plus clearing the field, and the copies already differ slightly in where the field gets cleared. I want one shared way of releasing the cached object, used everywhere, so the copies can't drift apart. If a future change adds a fourth event and misses one site, handlers would leak or fire on a stale object. Behaviour should stay exactly the same.

Today the editor caches an implementation object in _currentImplementationObject. While cached, it is subscribed to ItemAdded, ItemChanged and ItemRemoved with OnImplementationObjectItemAdded, OnImplementationObjectItemChanged and OnImplementationObjectItemRemoved. Three places release it. The first is the teardown path that also detaches ViewOpened and ViewClosed from the frame. The second is the reload path that then calls GetImplementationObject(false) and _uial.Reload(). The third is the save path, after _uial.Save(bCommit). Each repeats the null check and the three "-=" lines. The teardown copy nulls the field inside the if block. The other two null it after the block. Since nulling an already-null field does nothing, all three behave the same. They are just written differently, which is exactly how drift begins.

I'll move this into a private method, DropImplementationObject, and call it at all three sites. The method nulls the field inside the null check. I could add a setter on the field or fold the subscription logic into SetImplementationObject instead. But the reload comment depends on the field being plain null before GetImplementationObject runs: with no previous object, SetImplementationObject reports no reload and the undo history survives. So a plain "unsubscribe and clear" helper keeps that contract intact. A combined swap routine might not. I'm keeping the unsubscription style as it is, with new delegate instances built for "-=", so nothing about delegate equality changes.

Edge cases: calling the method when nothing is cached must do nothing, and the teardown, reload and save paths can each hit that case. Calling it twice in a row is harmless. Order matters in the reload path. The drop has to happen before GetImplementationObject(false) so the fresh object gets subscribed and the old one doesn't. The existing comments there and in the save path still describe the behaviour correctly, so they stay. I should also look for any other spots in the file that unsubscribe these handlers by hand, and route them through the method too.

A test should check three things. After a save, events raised on the old implementation object no longer reach the editor's handlers. After a reload, only the newly fetched object delivers ItemAdded, ItemChanged and ItemRemoved, and the undo history is kept. Teardown with no cached object throws nothing.